When signing in fails with an error that the sign-in panel's special-case branch takes but does not actually handle, nothing happens: the error is neither reported nor shown, so the user gets no feedback. Any error that is not specifically handled should still be reported and shown as a tip.

The error handler in SignInPanel checks a first condition. Inside that branch, only some nested cases return early. The generic fallback sits in the else: it calls ReportExceptionError and then ShowTip, using the localized "Error/NullReferenceTip" for a NullReferenceException and error.Message otherwise. Because that fallback is tied to the else, any path through the first branch that misses its inner returns just falls off the end of the method. The error is swallowed silently. I'll drop the else and run the report-and-tip code unconditionally after the if. The handled cases still return before reaching it, and everything else now gets the fallback. I could instead copy the fallback to the end of the first branch, but that duplicates logic and would drift.

One edge case matters. I need to confirm that every path the first branch really handles ends in a return. Otherwise the user would see that handling plus a second generic tip. Tests should cover three things. An error entering the first branch without matching its inner cases should now be reported and produce a tip. Fully handled cases should produce no generic tip. Else-path errors should behave as before, including the localized NullReferenceException text.